The letter-rain module misbehaves in several ways. In automatic mode, the description and the falling capsules use the profile's own preset instead of the automatic preset actually being played. Holding Tab makes the life and point meters flicker instead of toggling once. If two end conditions are met in the same frame, the end of round runs twice. Retry or Close can also write a log entry for a round that never really ran. The description, capsules, meters and history should all match what the player actually did.

At the start of a round, Game_Description_Script is set up with My_Profil.Ref_Module4, and each new capsule, in both the positioned branch and the Module_bool2 branch, gets the same reference. Gameplay, though, reads its settings from My_Module, and My_Module.Key is what the startup log reports as the active preset. In automatic mode these two probably differ. So the player reads a description of one preset and sees capsules built from it, while the rules come from another. The fix I want is to pass My_Module.Key to all three setups. The key then follows whichever preset was chosen, and I avoid adding a separate branch on mode_automatique at each call site.

The Tab handler tests tabKey.isPressed. That is true on every frame the key is held, so the life and point meters flip every frame while Tab is down and end in an arbitrary state. Using wasPressedThisFrame gives one toggle per press, which is what the key is meant to do. The Max_Lifes and End_Points checks stay as they are, so meters for rules that are switched off still never show.

End_Game has no guard. If lives run out and the point goal is reached in the same frame, it probably runs twice, deactivating the input and stopping sounds twice, and possibly doing any scoring work that follows twice. I'll return early when GameStarted is already false. This assumes End_Game, or something it calls, clears GameStarted. I still need to check that, because otherwise the guard would block every later call. Click_Button_Retry and Click_Button_Close currently write a log line whenever the game is not running. I'll also require Timer > 0, so that leaving or retrying before any time has counted probably no longer records an empty session. I should confirm what Timer holds at the moment those buttons become usable.

The same slips appear in the sibling managers. Description setups read the profile reference, and Tab handlers use isPressed. Those should be fixed together so the modules behave alike. Tests should check four things. In automatic mode, the description and capsules receive the automatic preset's key. Holding Tab across many frames toggles each enabled meter exactly once. Two end conditions in one frame run the end-of-round work once. Retry or Close with a zero Timer adds no log entry, while after a played round it still adds one.